The two private fields in StoryItemPanel have unclear names. The ChapterEventNew reference is called `cenScipts`, a misspelled abbreviation that hides what it holds. The story data is called `tempContent`, although it is not temporary: it lives for the whole life of the panel and is read again when the background button is pressed. Anyone reading InitUiPanel or PressUiBtn has to work out what these are from context. I want the fields named after what they actually hold. This is a readability cleanup only, and nothing the panel does at runtime should change.

The panel's InitUiPanel finds the object named ProgressItem and keeps its ChapterEventNew component in `cenScipts`. It also fetches a StoryContent from StoryContentManager by id and keeps it in `tempContent`. From that content it fills the title and intro text through the language dictionary, loads the background sprite, and sets the GameObject's name to the story id. PressUiBtn later calls StoryName on the chapter event with the stored story id. So `tempContent` is not scratch data. It is the panel's model for its whole life. `cenScipts` looks like a typo of "scripts" and tells the reader nothing.

I'll rename them to `chapterEvent` and `storyContent`, after their types and roles. I considered bigger cleanups that the code invites. The GameObject.Find lookup runs on every call. A key missing from the language table throws KeyNotFoundException. Resources.Load returns null for a bad path. These are real issues, but fixing any of them changes behaviour, and I want this to be a pure rename that is easy to review. The existing comments about these points stay where they are.

Both fields are private and not marked [SerializeField], unlike the UI references above them. That means no prefab or scene data is keyed to their names, so the rename cannot break serialized references. It is worth checking that nothing reaches these fields by reflection or string name, though that is unlikely for private fields. Every use inside the class has to be updated: the assignments in InitUiPanel, the title and intro key reads, the ImagePath concatenation, the `this.name` assignment, and the call in PressUiBtn. I also need to check that `storyContent` does not clash with any existing member or local. The type is StoryContent and C# is case-sensitive, so that part is fine.

No new test is needed beyond confirming that the project compiles. Behaviour to keep: after InitUiPanel the panel shows the localized title and intro, the sprite loads, the object is named with the story id, and pressing the background button still passes that id to StoryName.